Game options screen: the game length and mercy rule steppers cannot be relied on when the screen is driven only by taps. Their arrows should step through the choices and update the game setup exactly as the other inputs do. Touch players need to be able to set innings and the mercy rule before an exhibition game.

The stepper option arrays for roster size, game length, mercy rule, time of day and control scheme are declared without initializers. They stay null until some other code fills them, which I still need to look at. The touch flow probably reaches the steppers before that code has run, so a tap on an indicator has no data to step through. I'll give each array its contents at the declaration so the data exists from construction, whatever path opens the screen. The alternative is to add another setup call on the touch path, but that only adds one more ordering to get wrong. The game length entries are built over the range from one to kSeasonInnings, using Uid innings − 1. That keeps the documented rule that nine innings sits at index 8, and it needs System.Linq. The code that currently assigns these arrays should be checked, and dropped if it only rebuilds the same values.

The new test in TouchJobTests goes from the hub to Exhibition, opens the options with JoystickButton2, taps the mercy rule's NextIndicator once and the game length's PrevIndicator twice, then taps Back. It then checks that GlobalData's GameSetup reads 7 innings and that GetMercyRule() is false. These expectations assume the defaults are probably nine innings with the mercy rule on, and that stepping past the last mercy entry wraps or lands on disabled. Those points are worth confirming. I'll also update the class summary to mention the steppers.